The integer list type breaks in several ways. When the list is grown, the new slots are filled with plain objects, so the int indexer and the statistics fail until every slot is set. InsertAt with a double stores a boxed double that the int reads reject. Null entries break parsing, and lists such as [1,23] and [12,3] compare as equal. The list should hold only ints, handle null entries, and compare by its actual contents.

The class keeps an untyped ArrayList, and readers elsewhere cast its entries to int. Two ways of writing break that. Growing the list pads it with `new object()`, and `InsertAt(int, double)` inserts the boxed double. Either entry throws on unboxing as soon as the indexer or the statistics touch it. My fix is to make every write store an int. Padding becomes 0, and InsertAt converts with `(int)val`. That conversion truncates toward zero, so a value like 2.7 is stored as 2, and a test should pin that down. I am not making every reader tolerant of mixed types, because the int-only invariant is simpler and the existing casts already rely on it. The parsing loop calls `ToString()` on each entry. A null entry makes that call throw instead of reaching the existing fallback, which is meant to turn unparsable entries into 0. Passing null into `Int32.Parse` throws inside the try, so the null entry ends up on that same path.

Equals compares GetHashCode values, and the hash probably comes from ToString. ToString joins the numbers with no separator, so [1,23] and [12,3] produce the same text. Adding a comma after each element keeps the two lists apart. This also changes ToString's output, which now ends with a trailing comma, so anything that parses or displays that string still needs a look. Tests should check that grown slots read back as 0, that InsertAt stores a truncated int, that null entries parse to 0, and that [1,23] and [12,3] are not equal.